When one car in the list is replaced but the number of cars stays the same, every car's stored safe pose and yaw gets reset to its current render pose. Cars that did not change lose their pending movement. Only the slot whose car actually changed should reset.

Today `ConstrainCars` computes a single `rebase` flag. It starts as `count!=n`, and a separate pass sets it to true if `owners[i]!=cars[i]` at any slot up to `n`, which is at most eight. That one flag then drives the rebase for every slot. So a mismatch at slot 3 overwrites `safe` and `yaw` for every other slot below `n` as well. Those cars get `moves[i]` and `turn[i]` of zero for that call, and the motion they accumulated since their last safe pose is never split into substeps or checked. The comment above the loop says a change at a slot rebases that slot, but the code does not match it.

I will drop the pre-pass. Inside the main loop, each slot will rebase when either the count-derived flag or its own owner mismatch is true. A count change still rebases everything, which makes sense because slot meanings shift. I will also update the comment to describe this. I assume `count` gets updated to `n` somewhere later, and that still needs a look.

A test should keep the count fixed, swap the car at one slot, and check two things: that slot's `safe` and `yaw` equal the new car's render pose, and the other slots keep their old `safe`, so their `moves` stay non-zero. A second case should confirm that a count change still rebases every slot.